On the transfer arrivals screen, a user can open a vehicle's card, go to its cost tab, delete a cost that was already saved, confirm the "Silinecek Onaylıyor Musunuz?" prompt, and save. The user expects the cost to be gone from the stored vehicle. We need a test that follows exactly this path and checks the stored result after the save. Without it, a deleted cost could quietly stay on the vehicle while the screen shows it as removed, and nothing would catch it.

The existing tests in this class cover adding a cost on the card and checking what ends up saved on the transfer vehicle. No test covers removing a cost that is already stored. The confirmation text and the whole-vehicle save through UpdateTourVehicle suggest a likely failure: the row leaves the grid, but the save sends only the remaining list, and the server may keep the old record. I want a test that runs the real UI path from start to finish.

The test sets things up through the client, not through the card. It calls ReadyJob, loads the vehicle, attaches one TourVehicleCost (Cost 80, CurrId 1, def 4, TourType 1), and saves with UpdateTourVehicle. Then it adds an arrival for the job, opens the list, runs the search button with OK answered, and focuses the vehicle row whose RecId matches the job. In the Dialogs.Answer callback it opens the cost tab through barButtonItem1. It asserts gridView9 has one row, clicks the delete button simpleButton3, and asserts zero rows. Then it saves with KaydetbarButtonItem1. The confirmation is answered with Yes. The test takes the card out of the callback so it can dispose it afterwards.

The test checks two things. The only prompt shown is the delete confirmation, which proves no unexpected error dialog came up during the save. The stored vehicle must also have no costs afterwards, reloaded fresh through GetTransferVehicle. I treat a null TourVehicleCosts as empty, because the server may return null instead of an empty list when nothing is left. That way the test checks the outcome and not the exact list shape. If this fails, the fix belongs in the card's save or delete handling, and that code still needs a look.